When a Lua script calls N.GetBestHttpRequest and the server cannot be reached (no connection, timeout), the script never gets a usable callback. It should be called with -1 and nil, the same way the Unity-based requests report failure, so scripts can handle errors consistently.

At present GetBestHttpRequest builds an HTTPRequest whose completion handler logs response.StatusCode and response.DataAsText, then passes both to the Lua callback. When there is no connection or the request times out, the handler probably receives a null response. Reading StatusCode then throws inside the handler, so the Lua callback is never called. The task says the Unity requests report -1 in this case, so the simplest consistent fix is a null check at the top of the handler: call callback with -1 and null, then return. It would also be possible to inspect request.State or the exception, but a null response is the one condition that breaks the current code, and it covers both the no-connection and the timeout cases.

For the test, I'll make a loopback port that is surely closed by starting and then stopping a TcpListener on port 0. I'll run N.GetBestHttpRequest against it until R.code is set, and assert that code is -1 and that tostring(text) is "nil", which shows Lua really received nil and not an empty string.